The key under which the project list passes the dataset (save-project) lock to the edit-project screen is defined in the shared parameter-key list, and the edit-project view model only mirrors it. Other keys, such as the annotation ones, are owned by the view model that reads them. The edit-project view model should own this key too, so there is one obvious place to change it.

Today `ParameterKeys.ProjectSaveProjectLock` holds the literal "SaveProjectLockParameter", and `EditProjectViewModel.DatasetLockFileParameter` in this partial just points back at it. `ApplyAnnotationType` and `StatusItems` in the same key list work the other way round: the list aliases a constant that `ApplyAnnotationViewModel` owns. I want the dataset lock key to follow that pattern. The view model declares `DatasetLockFileParameter` in its own partial, next to the code that reads the lock in `OnNavigatedTo`, and `ProjectSaveProjectLock` becomes an alias of it. Here I need to reword the comment, remove the old declaration and point `ProjectSaveProjectLock` at the new constant, since the constant no longer lives in this file.

The new declaration must hold a literal. If it referred back to `ParameterKeys.ProjectSaveProjectLock`, the two constants would depend on each other in a cycle and the build would fail. The value should probably stay "SaveProjectLockParameter". Whoever builds the navigation parameters still needs a look, in case any of them uses the bare string instead of the constant. A test should confirm that both names resolve to the same value, and that a lock passed under `ProjectSaveProjectLock` is still picked up when the edit-project screen is navigated to.